The camera-follow code in CameraMove.FixedUpdate uses names that say nothing about what they hold: b for the offset from the camera to the player, and num and num2 for the signed lag distances used when clamping. The logic is easy to misread, because the same vector is first the raw gap, then has the shake offset added, then drives the easing. I want these locals given descriptive names so the camera behaviour reads at a glance. Nothing about how the camera moves, shakes or clamps should change. This is readability only.

FixedUpdate builds a vector b, the difference between the player's and the camera's local x/y with z zeroed. It runs the shakeY ramp, adds shakeY to b's y, and moves the camera by b * Time.deltaTime * speed. It then clamps the camera so it lies no more than 1.25 units from the player in x and no more than 1 unit in y. The clamp values live in num and num2, each a limit times Math.Sign of the camera-minus-player difference. The code works, but b, num and num2 force the reader to rebuild what each value means.

I'm renaming b to gap, since it is the gap the camera eases across, shake included. num becomes lagX and num2 becomes lagY, since each is the signed distance the camera may trail the player on that axis. I considered splitting the shake into its own vector and adding it at the move step. That would reorder arithmetic I don't want to touch in a rename pass, so gap keeps the shake folded in, and the existing comment already says the easing works on that combined gap. Every expression, constant and branch stays exactly as it is. Only identifiers change, and the existing comments still fit.

All three are locals inside one method, so nothing outside the method can refer to them and nothing else needs updating. The same naming cleanup is going into WeatherManager's position locals and MoveControl's movement vector alongside this. A useful check is a before-and-after comparison of camera position over a fixed sequence of player positions with speed and shakeYMax set. It should confirm identical easing, that the shake latches the same way, and that the clamp snaps to exactly 1.25 in x and 1 in y on the correct side.